Shaping an object with a field list that names a property the entity doesn't have, like "Name,Colour" or "Maker.Name" on a product, currently throws instead of returning a result. Unknown fields should be skipped quietly, so that a stray or mistyped field does not break the whole response.

In ShapingHelper, both the nested-property branch and the plain-field branch look up the requested name with GetProperty, using case-insensitive, public, instance binding. The lookup and the value read go through null-conditional calls, so a missing property gives null without complaint. The ContainsKey check then reads propertyInfo.Name with no guard, so any field the type lacks causes a NullReferenceException. The fix is to check that propertyInfo is not null before the ContainsKey test, in both branches. That way an unknown name adds nothing and the loop moves on.

A null entity also gives a null propertyInfo. For a request like "Category.Name" on a product whose Category is null, the nested call should probably just return an empty shape, not throw. I'll write a test that checks three things: only "Name" comes back for "Name,Colour" and for "Maker.Name,Name", and the null Category case gives an empty dictionary under "Category".